Screens for first-deposit offers, varia quests, dynamic mines, dragon ability research and daily quests have no single place in the quest model to get what they need. Each would have to dig through a quest state's completions by hand, work out when daily quests next refresh, and decide for itself which quests to hide. The server now sends a first-deposit deadline and a hide-until time on quest states, but nothing honours them, and quests marked hidden for a platform still show. The quest model should answer these questions directly so every screen gives the same answer.

Today the quest wrapper holds opened states, a lookup by quest id and a category filter through GetQuests, but nothing shared that turns a state into the data a screen shows. The quest state now carries FirstDepositDeadline and HideUntil, both nullable. Quests also carry a HideOnClient flag set over QuestPlatformId, where Ios is 1 and Android is 2. Without a shared place to read these, each window would filter on its own, and they would drift apart.

I'm starting with one GetCompletion(state, predicate) helper. It returns null when the state is null or its Completions list is null or empty, and otherwise does a Find. Every typed getter sits on top of it: ByAbility, ByBattle, ByClient, ByDrawingOrTechnology, DynamicMine, RaidLocation, ByStats, ByTechnology and ByTroops. Each one returns the inner object or null. Building is the exception. A state can have several building completions, and the screen should point at the one where nothing is built yet, so that getter first looks for a ByBuilding with CountBuilt == 0 and falls back to any ByBuilding. I prefer these thin named getters to making callers write lambdas, since the call sites read better and the null handling lives in one spot. I'm adding GetAbilityQuests and GetDynamicMineQuests as one-line wrappers over the category filter for the same reason.

GetFirstDepositStates returns nothing at all when Settings.Features.HideAggressivePacks is on and either the Treasure or the GiftDiscount global event is active. That is why the settings namespace gets imported. Otherwise it walks OpenedStates and skips a state whose deadline is non-null and earlier than User.Normalization.Time. A null deadline means the offer never expires. It keeps states whose quest category is FirstDeposit and sorts them ascending by ByFirstDeposit.Weight, with 0 when that completion is missing. I'm also adding an AggressiveStatesChanged event so screens can listen for this list changing. What raises it still needs a look.

Expiry uses two different clocks on purpose. First-deposit deadlines compare against normalized user time. GetVariaQuests compares HideUntil against AppModel.ServerTime.UtcNow, and it also drops completed states, states whose quest id is unknown, prototypes outside the fixed varia list, and quests hidden on the current platform. IsQuestCompatibleWithPlatform maps iOS devices to Ios and every other device to Android, then hides the quest when its HideOnClient shares any bit with that platform. IsDynamicGift checks the prototype id against an inclusive range from 190000 to 199999.

GetNextDailyQuestsTime computes the last refresh plus RefreshDelayHours. If the refreshes for the day are used up, or that time has already passed in normalized time, it returns midnight starting the next normalized day. Otherwise it returns the computed time. The local is named canRefresh, but the value it holds means "wait for tomorrow", so I'll read the return expression carefully rather than trusting the name.

Tests should cover these cases. The building getter should prefer the unbuilt completion over an earlier built one. First-deposit states should be empty while Treasure or GiftDiscount is active and the flag is on, and should be present when the flag is off. A deadline equal to normalized time should still count as live, a past one should drop out, and a null one should stay. Results should be ordered by weight. Varia quests should hide while HideUntil lies in the future. HideOnClient set to Ios should hide a quest on iOS and keep it on Android. The range ends 190000 and 199999 should both count as dynamic gifts. Finally, GetNextDailyQuestsTime should give both branches: the stated example of a 09:00 refresh with a 6-hour delay, checked at 12:00, gives 15:00, and an exhausted refresh count gives the next midnight.